The tests check that the pause panel opens and that the dead-challenge panel appears after dying, but not that either one goes away again. Pressing Escape should close the pause panel and let the player move again, and retrying a challenge should dismiss the death panel. Both need test coverage.

In the pause test, the panel is opened by sending ZapniPanel to GameManager, and the test asserts that PausePanel exists. It then goes straight to NacitajMenu. Nothing verifies that the pause can be left. I want to simulate an Escape key press through the Vystup helper by adding KeyCode.Escape to Input.keysDown. After that, PausePanel should be gone and the Player's Rigidbody2D should no longer be kinematic. The second check matters because it proves physics is actually resumed and not just that the UI is hidden.

In the challenge test, dying and waiting 1.5 seconds produces DeadChallengePanel. I want to send HrajZnova to that panel and assert that it disappears. Sending the message directly mirrors how the other tests drive UI buttons. I am only adding assertions here. If either one fails, the game code for Escape handling or HrajZnova probably needs a look.